Text objects that create their own material keep using a stale texture after the font changes. They keep the first copied material, so its main texture no longer matches the current font's atlas and the glyphs render wrong. Separately, the text bounds calculation iterates over leftover line entries beyond the actual line count, which distorts the computed bounds. Both should reflect the current font and the current text.

Right now createOwnMaterial copies fontSharedMaterial only when myOwnMaterial is null, and after that it reuses the copy forever. If the TextMeshPro font asset is swapped (for example for a different font style), the copy still points at the old atlas through ShaderUtilities.ID_MainTex. I'll make the copy also be rebuilt when its main texture differs from getTextMesh().font.material's main texture. In that case I copy from font.material rather than fontSharedMaterial, because fontSharedMaterial is by then our own stale copy. The first creation still copies fontSharedMaterial, so per-object material settings carry over. After the texture changes, rebuilding from the font's material loses whatever had been applied to the old copy. Callers probably reapply styling when the method returns true, and I should check that they do. A test should swap fonts and assert the material's main texture matches the new atlas. A second call with the same font should return false and keep the same instance.

In the bounds code, TMP_TextInfo.lineInfo is a pooled array that is usually larger than the number of lines actually laid out, so looping over lineInfos.Length reads stale or default entries. Using textInfo.lineCount both for the empty check and as the loop limit fixes that. A test should check that the bounds of a one-line text that used to have several lines match that single line.